The UI dump the host writes describes the screen, any open dialogs, the tutorial guide and the story stages, but it never says whether a voice line is playing. Someone reading it, or a test, can't tell which idol line is sounding. The dump should name the cue that is currently playing.

Today the dump walks the current screen's transform, each dialog from HpUIManager.GetCurrentDialogs(), then the tutorial container and the story canvases. Audio is never mentioned. Voice is now part of what I need to observe, for example when an idol replays her greeting after a touch, so the dump should report it. The obvious source is HpAudioManager.I.sourceVOICE. If it reports IsPlayingVoice(), I add a single "voice:" line with its cueSheet and cueName, placed after the dialogs and before the tutorial. Both the manager and its source may be missing before audio comes up, so each needs a null check. When nothing is playing I write no line at all, which keeps dumps of silent screens exactly as they are.

A test can touch My Page's idol balloon and check that the voice playing is her word's cueName. Timing also shifts: the tutorial script's touch step probably needs a longer wait, because the greeting runs before the cut-in finishes.